The power-up level master keeps its rank-to-level table in a private field called masterDataDic. That generic name sits right beside the inherited masterData and tells a reader nothing about how the table is keyed. Sibling masters use the same generic name, and some of them collide with a base-class member and need base./this. qualifiers to tell the two apart. I want this table, and its counterparts, to have names that say what they index: rank, then level. Behaviour must not change, including loading, duplicate detection and lookups.

Today the class holds three things. The first is the inherited masterData, which ReadMasterData recreates and clears and then deliberately leaves empty. The second is a private Dictionary<int, Dictionary<int, CharaPowerupLevelMasterData>> named masterDataDic. The third is maxLevelDic. addMasterData creates the inner dictionary for a rank on that rank's first row, then adds the row by level. That Add throws on a duplicate level before maxLevelDic is touched. The lookup returns a match only when both the rank and that exact level exist. The trouble is purely the naming: "masterDataDic" reads like a second copy of the inherited masterData, when masterData is left empty and the rows live in masterDataDic. A reader can easily confuse which one actually holds the rows.

I'm renaming the field to rankLevelDic, which describes its two-level key. The other approach the sibling classes suggest is to keep the shared name and qualify every use with this. or base. I'd rather not, because that keeps the ambiguity and depends on each access being qualified correctly. The same rename goes into the experience and price power-up masters. In the evolution and synchro price masters the single-key table becomes rankDic, and their base-class accesses change to masterData. The base class member probably needs a matching check.

The field is private, so there should be no outside callers. I'll still search for any reflective or string-based references. A test should confirm that behaviour is identical. Loading fills lookups by rank and level. A missing rank or a missing level returns false. A duplicate level within a rank throws without updating maxLevelDic. Reloading clears every table, including the per-rank maximum.